The server configuration form still sets and compares its enumeration mode and the domain dialog's operation mode through local enum values (eEnumerationMode.NetBrowser, eEnumerationMode.ActiveDirectory, eOperationMode.Unknown). The rest of the suite describes the same choices with its shared enumerations. So the mode that is persisted and later read back by GetEnumSettings may not match what other components expect, and the domain-connection dialog is opened without a meaningful mode. The form should use the suite's shared definitions, so that the chosen Net Browser or Active Directory mode round-trips correctly and the dialog opens in create mode.

Right now frmConfigureServers assigns EnumerationMode from a form-local eEnumerationMode in four places. Two are the radio-button handler paths (Net Browser and AD) and two are on the save path that runs just before the settings are persisted. The restore path in the load logic compares EnumerationMode against eEnumerationMode.NetBrowser after GetEnumSettings to decide which radio button to check. The domain dialog is opened with .OperationMode set to eOperationMode.Unknown. The problem is that these local values are not the vocabulary used elsewhere. The persisted value and whatever reads it probably expect mGlob.ADEnumerationMode. The dialog's OperationMode property is probably typed as NTFSSecurityManagementSuiteCommon.frmEnumeration.Mode, and Unknown is not a useful state for a dialog that is meant to set up a new domain connection.

I'll map NetBrowser to mGlob.ADEnumerationMode.NTFS_DOMAIN_ENUMERATION and ActiveDirectory to mGlob.ADEnumerationMode.ADModeEnumeration everywhere the form sets or tests the mode. For the dialog I'll use frmEnumeration.Mode.Create. Another option would be to keep the local enums and add a conversion at the persistence boundary, but that leaves two parallel definitions that can drift. I'll also need to check what type the EnumerationMode field is declared with, and change it if it is still the local enum. A change of mGlob enumeration values is also happening elsewhere, for example SQLDatabaseCreation in RevokePermissionWizard, which already used mGlob. Once nothing refers to the local enums, they can probably go.

The important edge case is the round trip. A value saved by the save path must come back from GetEnumSettings and still equal NTFS_DOMAIN_ENUMERATION or ADModeEnumeration, so that the correct radio button is restored. Previously stored settings written with the old numeric values may decode differently, and I still need to check that. A test should save each mode, reopen the form and confirm the matching option is checked along with the AD checkbox states. It should also confirm that the domain dialog opens in Create mode.